In the registry-handling branch of the get_env argument processing, a local variable is named `ValueOption`, in PascalCase. That breaks the C# convention of camelCase for locals and makes it look like a property or type. Rename it to follow the convention, with behavior unchanged.

When more than one argument is given, the code resolves a registry target from args[0] and value options from args[1] via GetRegistryValueOptions. The result goes into a local called `ValueOption`. If exactly three arguments are given, it then calls PrintEnvironmentNameValue; otherwise it calls PrintEnvironmentNamesListWithValue, and it closes the target afterward. The PascalCase local stands out next to `target` and `name` and reads like a member, which hurts readability.

I am renaming it to `valueOption` and updating its three uses: the declaration and the two print calls. I'm choosing a plain rename over restructuring the branch because the logic is fine and only the naming needs fixing. The variable is local, so nothing outside this block can depend on it, and this should be the full set of references. I'll still search the file for any other occurrence. Behavior should not change, so existing tests covering the two- and three-argument paths should pass as they are.